When a form response fails to send, the form page still goes on as though it succeeded. This happens for both public and logged-in submissions. The user should get an error message, and the page should stop at that point, so nobody thinks their answers were recorded when they weren't.

Right now the submit handler in FormPageControl ignores the outcome of both send paths. SendPublicFormResponseAsync returns a bool, but the handler discards it. SendFormResponseAsync returns nothing, and on its non-success branch it just falls through silently. In both cases the handler then logs "Form response sent." and carries on with the success flow.

For the public path I'll check the returned bool. For the authenticated path there is no return value, so I'll have FormService log an error and throw InvalidOperationException on the failure branch. I'll catch exactly that exception in the page, not everything, so unexpected errors still surface. Changing the method to return a bool would be the alternative, but that would touch every other caller of it, so I'm not doing that. Both failures should show the localized "FormSubmissionSubmissionError" toast and return early, before the success logging.

A test should check that a failed send shows the toast and skips the success flow on each path. The new localization key also needs a look in the resource files.